The themes editor fails in several everyday situations. If it opens without a project reference, which it already warns about, choosing Save still reads the project path and crashes, and save-and-close then tries to reinitialize the themes library with no project. On a first run the Remove button is enabled with no theme selected, and clicking it also fails. Loading the shared SmartLibrary.themes store, or importing a themes file that someone else may have sent, should accept only theme objects rather than whatever the file contains. The editor should warn, keep the existing store and carry on.

At present MenuFileSave_Click starts by reading ixDTEProject.Properties.Item("FullPath"), with nothing guarding a null ixDTEProject. The editor already warns when it opens without a project, but Save ignores that and dereferences null. The save-and-close handler calls MenuFileSave_Click and then always sets LTThemesLibrary.ixIsInitialized to false and calls Initialize(ixDTEProject, null). Without a project nothing gets saved, so forcing a reinitialization would discard the store the library already holds for no gain. MenuThemesRemove_Click clears PropertyGridThemes.SelectedObject and goes on to work with the selection, even though the button can be enabled before any item in ListViewThemes is selected.

My fix is to return early with a warning MessageBox in Save when ixDTEProject is null, and to wrap the reinitialization in the same null check, with a comment saying the store is kept. In Remove I return quietly when SelectedItems.Count is zero. I considered disabling the Remove button until something is selected, but a guard in the handler covers every way the handler can be reached, so I'm adding the guard in the handler. For the two BinaryFormatter.Deserialize calls, one loading SmartLibrary.themes and one importing a chosen file, I set the formatter's Binder to a new LTThemesBinder. It should resolve only the themes collection types and reject anything else. That class has to be written elsewhere, and its list of allowed types must cover everything a real themes graph contains, such as LTIObjectCollection and the theme classes. Otherwise existing stores will stop loading.

Tests should check that Save with no project shows the warning and writes nothing, and that save-and-close with no project leaves LTThemesLibrary initialized. Remove with nothing selected should change nothing. A themes file saved earlier should still load and import. A file carrying an unexpected type should be rejected, and the existing error handling around the import probably needs a look to confirm it reports that case cleanly.